The two zip routines each declare `filecount` as zero and then assign it from `CountFiles(pathname)` on the next line. The throwaway initial value adds noise and suggests the zero matters. Each should simply be initialised from the count, with behaviour unchanged.

In both zipping methods, `filecount` starts as `int filecount = 0;` and is then immediately overwritten with `CountFiles(pathname)`. Nothing reads the zero, so it is a dead store. The count is then copied into the `BeforeZipEvent` handed to `ZipBeforeProcess` listeners. I want to merge the declaration and the assignment into one initialisation in both places. The first method's comment about counting the whole tree before any progress events stays directly above the declaration. In the second method there is no comment to keep.

This is purely cosmetic. `CountFiles` is still called once, at the same point, before the event is built. If it throws, it does so at the same moment as before. No other code depends on `filecount` being zero. A test is hardly needed, but an existing or simple check that `BeforeZipEvent.Filecount` equals the real number of files would confirm that nothing moved.